The SSR search and parsing code uses placeholder local names like tmp1, tmp and distance, which hide what the values mean. Readers of the perfect-repeat scanner and related readers struggle to follow it. The wanted outcome is descriptive names, with behaviour and output unchanged.

In the perfect-repeat scan, once ProspectiveSSRMeetsRequirements passes for a length and motif size j, the code cuts the repeat stretch out of nucleotideSequence into tmp1. It takes the first j bases of tmp1 as motifFound and passes tmp1 to the SSR constructor as the repeat sequence. The name tmp1 says nothing about that role, so I rename it ssrSequence. The Substring calls, the 1-based start and end values and the j reset stay exactly as they are. This is a pure rename, so the same inputs must yield the same SSR objects.

The same vague names turn up elsewhere. The seed-extension code has another tmp1, which I call seedSequence. The Sputnik reader stores its mismatch estimate in distance, which I rename mismatches to match the SSR parameter it feeds. The writer has a tmp that only feeds a switch, so I switch on microS.MotifLength directly. There is also a stray double semicolon to drop. A regression test should check that the found SSRs keep identical sequence, motif, positions and mismatch counts.